In this dialog, the action buttons (发送, 固化, 关闭) and the settings table can wrap onto extra rows or columns when the auto-sized flow panels lay them out. That gives a broken-looking layout. The buttons should stay on one row, and the table should sit above the buttons in one column, so the dialog sizes to its content predictably.

Right now the dialog builds two FlowLayoutPanels with AutoSize on and WrapContents left at its default of true. The `buttons` panel flows left to right. The `main` panel uses FlowDirection.TopDown and holds `table` and then `buttons`. With wrapping allowed, a flow panel can break its children into extra rows or columns when it thinks it has run out of room. For an auto-sized panel inside an auto-sized form, that is probably what sends buttons onto a second line or puts `buttons` beside `table`. I don't want to fix this with fixed sizes or MinimumSize values, because the content can vary. Turning off WrapContents on both panels makes them grow to fit their children instead of wrapping.

The same pattern appears in the other small dialogs in the project (the OK/Cancel dialog and the single-value dialog), so they get the same setting. A test, probably manual, should confirm that all three buttons stay on one row and that the table sits directly above them.